Changing a tracking point's parent IDs is not always detected. When the original list has a duplicate and the edited list has the same number of entries, keeps every ID of the original and also includes an ID the original lacks, no change is reported and the edit can be missed. Any such added parent should count as a change.

DetectChangesInParentIds reports a change when the two `_parentTrackingPointDetailIds` lists differ in count, or when the original list has an element missing from the modified one. Except only runs one way. If the counts match and the original contains a duplicate, the modified list can hold an extra ID and still leave nothing in original.Except(modified). For example, [1,1,2] against [1,2,3] gives an empty result, so the edit goes unnoticed. I'll add the reverse check, modified.Except(original), so an element present on either side alone triggers a change. I'm not using SequenceEqual because it would make order matter, and the comment states that order is ignored. I'll update the comment to say "both directions".

A test should assert that [1,1,2] against [1,2,3] reports a change. It should also assert that a pure reordering such as [1,2] against [2,1] still reports no change.